In the language file parser, the array holding the two halves of a translation line is named `lines`, though it holds a language code and a text rather than lines. That misleads anyone reading the parsing loop. Give it an accurate name without changing any parsing behaviour.

The loop reads each translation line and splits it at the first '=' into at most two pieces. Element 0 is lower-cased and checked against LanguageCenter.Languages. Element 1 becomes the TranslatedText of a StringTranslation. The variable holding these pieces is called `lines`, which invites confusion with `line`, the single string being split. I am renaming it to `parts`. That matches the existing comment about code and text, and it is the only change here. Similar naming cleanups are going into a few neighbouring files at the same time.

Behaviour stays identical. The split count of 2 is untouched, so "de=a=b" still yields "de" and "a=b". A length other than 2 still throws the format exception. An unknown code still throws. A repeated code still makes Add throw. Options still reset to None after each translation. Existing parsing tests should pass unchanged. The one case worth pinning down is a text containing '='.